The auto-save day flag for Saturday has a truncated, misspelled name, unlike the other weekday flags. It should be spelled out like the rest so the options dialog and the auto-saving code read consistently, and saving on Saturdays must keep working as before.

The options dialog sets the Saturday checkbox from `Options.SaveDay` by testing the `Satday` bit. When the user confirms, it ORs `Satday` back into the result, the same way it handles the other days. The enum member is getting its full weekday name, probably in the enum's own file, so every use here has to follow or the dialog stops compiling. I could keep an obsolete `Satday` alias with the same value, but that keeps the odd name alive. So I rename it at each use instead; there are only two here.

The bit value must not change. `AutoSaveManager` derives the day as `1 << ((int)now.DayOfWeek + 1)`, so Saturday must stay at that shifted position. Stored options that hold a numeric value stay valid. If options are stored by enum name, an old "Satday" value would no longer parse, so the serialization still needs a look. A test should round-trip the dialog with only Saturday checked and confirm the flag survives. It should also confirm that `DoAutoSave` on a Saturday inside the time window saves.